Reading the case-management settings file leaves it open, because the reader never closes its XmlReader. The file stays locked after the settings are loaded. It should be released as soon as the solution, Case Manager location and web-service context root have been read, including when reading fails.

The settings load checks that kSettingsFileName exists in the temp path. It then builds an XML_DataReader and pulls three values through GetElementAsString. Nothing ever closes the reader's internal XmlReader, so the file handle lives until the object is collected. I will make XML_DataReader implement IDisposable and have Dispose close mReader. The load then wraps the reader in a using block, so the file closes even if a read throws. The existing catch (XmlException) still handles those failures. I prefer this to an explicit Close method because using keeps the cleanup exception-safe without a try/finally at each caller.

One edge case is the constructor. It shows a message box on XmlException and then carries on, which would hand back a reader that may be half-built. Dispose would then call Close on something possibly unset. I will have it rethrow after the message box, so no broken reader reaches the using block and the caller's catch sees the error. Other places that create XML_DataReader probably need the same wrapping. A test should confirm the settings file can be opened for writing right after loading, and again after a malformed file has been read.